The ConnectivityManager and ActivityManager properties in our utility class cast the result of the generic GetSystemService helper with "as", even though it already returns the right type. The extra cast is noise that hides intent. Clean it up without changing behaviour.

The static properties ConnectivityManager and ActivityManager call GetSystemService<T> with the matching Context service name and then apply "as ConnectivityManager" or "as ActivityManager" to the result. Since the call is already typed with the same type argument, its return is presumably T. That makes the trailing "as" a cast to the type it already has. It can never change the value or turn a non-null into null. It only suggests, wrongly, that the helper returns something looser. I should confirm that GetSystemService<T> really is declared to return T. If it returned Java.Lang.Object, dropping the cast would not compile.

The fix is to return the helper's result directly in both getters. I'm not adding a cast inside the helper or changing its signature. The helper is the natural place for the type conversion, and the call sites shouldn't repeat it. Null still passes straight through when the service is unavailable, so callers see no change. A simple test should check that each property still returns an instance of its manager type.